The command-line import editors' Browse commands call the measurements-file dialog through a `using static` import of `FileDialog`. This hides which class the call belongs to, and it may clash now that nearby code uses `FileDialog` as an instance property. Each call should name its owning class.

Today this editor's ExecuteBrowseCommand calls TryOpenMeasurementsFile unqualified, through `using static NormeRex.Desktop.Controls.CommandLine.FileDialog`. It offers a "Txt files (*.txt)|*.txt" filter and stores the chosen path in ImportedSampleIDsPath. The sibling editors for field data, raw data and container IDs follow the same pattern. Another editor in the namespace has a `this.FileDialog` instance member with TryOpenFile. So a bare name that resolves to a static import is easy to misread, and it may be ambiguous if any class gains a similarly named member. I'd rather qualify the call as `FileDialog.TryOpenMeasurementsFile` than keep the static import and work around it.

While I'm there I'll change `out var` to `out string`, which makes the result type explicit and leaves behaviour unchanged. The same edit goes into every import editor that uses the static import. In each one I have to keep its own filter, since the raw-data editor deliberately offers "All files (*.*)|*.*". A test only needs to pin down that the filter and the target property stay the same after the edit.